Work-item progress notifications only tell listeners which item changed and its percent complete. We want those notifications to be able to carry one extra piece of information alongside the item and percentage, so subscribers can get richer progress detail when an activity has it. Every place that reports work-item progress, including the file download activity, has to keep working once this is available. The download activity has nothing extra to report at any of its progress points, so what it reports, and when, should not change.

The download activity reports progress in four places. It resets the work item to a Downloading state at zero. It reports after each chunk is read, with the percentage worked out from pos and chunkNum. It marks the item Downloaded when the transfer finishes. In the catch path it builds a Failed state that carries the exception and detail. Each time it sets threadInfo.WorkItem.CurrentState, then calls OnWorkItemProgressChanged with a WorkItemProgressChangedEventArgs built from the work item and CurrentState.PctCompleted.

The event args are gaining a third constructor argument so a progress notification can carry an extra value. Once that lands, these two-argument constructions stop compiling, so every call site in this file has to say what it passes. I could keep a two-argument overload that defaults the new value and leave this file alone. I would rather update the callers explicitly, so each activity makes a visible choice about what it reports instead of quietly taking a default.

For downloading there is nothing meaningful to add at any of the four points, so I pass null everywhere. The failure path is the one I thought about longest, because it has an exception and a detail string to hand. Those already travel on the ProcessState stored in CurrentState, and subscribers can read them from the work item. Putting them into the event args as well would duplicate the data and could let the two drift apart, so null is right there too.

The main edge case is downstream. Every handler of this event has to tolerate a null extra value, probably by treating it as "nothing additional" rather than dereferencing it. That still needs a look in the subscribers. Any other activity that constructs these args needs the same update, and I should search the project for every use of the constructor rather than assume this file is the only one. In a related activity I am also renaming a local message variable in the no-files branch to a more specific name; that is probably to keep it clear of a similarly named value nearby, and it changes nothing at runtime.

A test should pin down that the download still raises progress events in the same order: Downloading at the start, increasing chunk percentages, then Downloaded. PctCompleted should match what CurrentState reports each time, and the extra value on the args should be null throughout. On a forced failure, the test should check that the Failed event is raised with null as the extra value, and that the exception and detail are still available through the work item's CurrentState.